The flight reservation lists under api/onburo/UcakRez accept the grid's filter (devexpresfilter), and the field and operator text from that filter goes into the list's SQL exactly as sent. So a "field" such as "silinmis or misafirSoyad" rewrites the condition, and the list then shows deleted rows it should never return. A filter should only pick a column and compare it. It must not step outside the list's own conditions. Normal grid filters, such as misafirSoyad = value, must still work and count the same rows in the total.

Today ArrayParseEt walks the filter array by position. At sirano 0 it appends token.Value as the field. At sirano 1 it appends tokenString as the operator, except in the branch before that which handles other cases. Neither text is checked, so whatever the client sends becomes part of the WHERE clause. This lets a field entry carry its own "or" and widen the result past the list's fixed conditions.

I could quote every field name. That would break the grid's ordinary names, though. It sends misafirSoyad, and the database probably folds that unquoted name to misafirsoyad, while a quoted "misafirSoyad" would not match. So I let a name through as written only when it matches a plain identifier pattern: letters, digits and underscores, optionally dotted. Anything else is double-quoted as a single name, with inner quotes doubled. A text like "silinmis or misafirSoyad" then becomes one column name that does not exist, and the query probably fails rather than listing extra rows. Quoting makes no sense for operators, so I check them against a fixed list (=, <>, <, >, <=, >=, and, or), compared in lower case, and throw ArgumentException for anything else. How values at later positions are handled still needs a look.

The test inserts three rows sharing a random surname that contains an apostrophe. One row is deleted and one is paid. Filtering UcakRezervasyonListUcretsiz by misafirSoyad should give exactly "Ali / 1", which pins both the plain-name path and the total count. Sending "silinmis or misafirSoyad" as the field must never list "Silinen".